The loop that builds FSUIPC offsets from the aircraft config's addresses uses an unclear variable name, `features1`, and a temporary `typ` used only once. This makes the offset-creation code harder to read next to the `features` parameter. Tidy it up without changing behaviour.

Right now the loop over `_aircraftConfig.GetAllAddresses()` deconstructs each entry into `strAddress` and `features1`. It copies `features1[0].Type` into a local `typ`, converts the address with `FeatureSpec.GetAddressAsInt`, and switches on `typ` to build an `Offset<double>`, `Offset<int[]>`, `Offset<float[]>` or a default `Offset<int>`. The array cases also take `features1[0].Length`. The name `features1` reads like a leftover that dodges a clash with the `features` parameter, but the collection holds feature specs, not features. I'll rename it to `specs` and switch directly on `specs[0].Type`, which removes the one-use local.

This is a pure refactor. The same first element supplies the type and length, the same offsets are created, and `FeatureAddresses` is filled the same way. Nothing else should need changing. Existing tests or a manual check that offsets still register for each feature type are enough.